The guild UI end-to-end tests no longer find their targets. The popups were restructured: the create-guild controls in Popup_ALLGuildList and the settings controls in Popup_GuildLobby now sit inside per-tab container objects. The tests still address them at the popup's top level, so clicks and typing fail before any guild is created or any join limit is changed. The tests should reach these controls at their current hierarchy paths and otherwise behave as before. They should keep checking the guild-creation failure message, successful creation, and the join-limit setting change.

This test drives the lobby through a `PlayerHost`. It opens the guild popup and switches to the create tab. It then clicks `create_btn` with no name to get the localized common message "024000027". After that it picks an icon through `IconSelect_btn`, types a name into `create_input` and creates the guild. Later it opens `Popup_GuildLobby`, switches to the settings tab and clicks `setting_btn` to reach `Popup_ApplyGuildLimitSetting`. Every one of these controls is addressed as a direct child of its popup, for example `Popup_ALLGuildList/create_btn`.

The UI now nests these widgets under tab view objects. The create-tab controls live under `createGuildView_obj`, and the lobby's setting button lives under `settingView_obj`. `host.Click` and `host.Type` resolve the full path string, so the old flat paths no longer match anything and the asserts fail. The other test files follow the same pattern: guild list rows move under `allListView_obj/allGuildList_scrollView/Root`, and battle buttons move under `guildBattleView_obj`. So this is a consistent hierarchy change, not a one-off rename.

The fix is to update the path strings to include the new container segment. I could make `host.Click` search for a leaf name anywhere under the popup, but that would hide ambiguity, because several tabs may share child names. It would also weaken what the tests check about the hierarchy. Explicit full paths match what `host.Show()` prints and keep failures easy to read.

Some paths should stay as they are. The tab buttons `createGuild_tabBtn` and `settingTab_btn` stay at popup level. So do `close_btn`, the `Popup_SetGuildIcon` children, the `Popup_CommonMessage` buttons and the `Popup_ApplyGuildLimitSetting` controls. The other files suggest that `guild_view/join_btn` also stays at popup level. I'll use the `host.Show()` dump to confirm each path rather than guess. The message assertion uses a substring, `Popup_CommonMessage/message_Text`, and that popup isn't restructured, so it needs no change.

The test's behaviour stays the same. An empty create must still raise the localized message. A named create must still lead to the guild island. The limit setting must still leave `GameServer.Guild.Of(player).Type` equal to 2. Those assertions pin down that the new paths reach the real controls. Other tests that touch these popups need path updates of their own, which is partly why the sibling test files change alongside this one.